The clickables listing in the game's text "look" output gives only each element's path and a "(disabled)" marker. It says nothing about which sprite a button shows. When a button swaps its icon to show a state, such as a greyed upgrade icon, tests cannot check it. The listing should include the icon.

Right now the look output loops over clickables and prints the index, then Path(clickables[i]), then " (disabled)" when the Button is not interactable or any Collider2D is disabled. The Upgrade button's appearance is not reported. The test can only assert that "(disabled)" is absent and then present, so it can't tell whether the icon changed between icon_upgrade and icon_upgrade_d. I'll read the Image component's sprite on the clickable itself and add its name after the path, before the disabled marker. The null-conditional and the icon != null check together cover both a missing Image and a null sprite, so elements without an icon print exactly as before.

I'm choosing sprite.name over keeping a separate state-to-icon map because the output then stays generic across all clickables. Other tests that match on a clickable line followed by a newline or " (disabled)" may now get a sprite name in between. Those probably need a look and an update. In this test I'll assert "Right/Upgrade icon_upgrade\n" while it is affordable, which pins the line end. After taking the coins I'll assert "Right/Upgrade icon_upgrade_d (disabled)".